In WriteReport, the log file name is built with extra nested parentheses around the string concatenation. This makes a simple expression harder to read. Tidy it so it reads plainly. The resulting file name, the logging behaviour and the report output must stay exactly the same.

WriteReport sets Title.Title.StartTime to the current time. It then calls PABCSystem.Assign on Title.Title.log with a name made from "logFaktor[", the StartTime minute, and "].txt". After that it appends and writes the academy header lines. The concatenation is wrapped in two layers of grouping parentheses. Those groupings are left-associative, which is how C# evaluates + anyway, so they add nothing. I want to drop them so the call reads as one flat expression.

The evaluation order and the result stay the same. Every operand is a string, so no numeric addition can happen before the string conversion. I keep Minute.ToString() as it is rather than reworking the name format, because behaviour should not move at all. Nothing else needs to change. A test, if any, should only confirm that the log opens under the same "logFaktor[<minute>].txt" name as before.